Uploading a file through this manager always reports success. The outer method returns true whenever the upload runs without throwing, even if the actual transfer reports failure. Callers, including the client API that now awaits task results, need the real outcome so that failed uploads are not treated as successful.

Right now the public upload entry sets node.OperationInProgress, awaits the private UploadFileAsync(node, filePath, comment), and then returns true unconditionally. That private method is a plain Task. It sends the upload request and then awaits the four-argument UploadFileAsync overload with the upload identifier and size. Whatever that inner overload reports is dropped, so the only way a failure shows up is as an exception caught by the catch block. I am assuming the inner overload already returns a bool, because it is awaited here. I still need to confirm that.

The smallest fix is to make the three-argument helper a Task<bool> that returns the inner result, and to have the outer method return that value directly. Exceptions still go to the existing catch. I also want to check whether any other callers of the helper expect a plain Task. A test should pin this down: when the inner upload reports false, the public method returns false and does not throw.